In UnityAdsButton, two unrelated values share the generic local name `num`. One is the remaining life-video cooldown in seconds, read from `lifeVideoTimer`. The other is the current heart count returned by `DiamondShop.GetHeartNum`. Someone reading the gauge percentage, the remaining-count label or the animation condition has to look back to work out which `num` is meant, and the two are easy to confuse. Each local should have a name that says what it holds. Behaviour must not change at all. Similar vague locals elsewhere in the shop and heart code should get the same treatment.

The button's update code has two blocks that each declare a local called `num`. The first reads `SaveData.instance.data.lifeVideoTimer` as a float. It sets `timeLimitFlag` when that value is zero or below, and it formats the value as HH:MM:SS into `timeLabel`, with the hours wrapping at 60. The second block takes an int from `DiamondShop.GetHeartNum(CurrentHeartType)`. That int feeds `heartPercent`, then `restNum = maxNum - num`, then the `AnimationFlag` condition `num >= maxNum`. The two values have nothing in common, yet they share one name, which makes the code harder to read.

My plan is to rename them to `videoTimer` and `heartNum`. I'm only renaming locals and changing no expressions. I don't want to pull the time formatting into a helper or otherwise restructure anything, because that would risk changing behaviour. Each rename has to cover every use in its scope. For `videoTimer` that means the flag and all three parts of the time string. For `heartNum` it means the percent, `restNum` and `AnimationFlag`. Both locals are block-scoped, so the new names can't clash with the fields around them. There are no edge cases to handle, and that is intentional. A `maxNum` of zero still gives a float division rather than an exception, and the timer comparison keeps `<= 0.0f`.

The same kind of cleanup applies in related files. In Heart, `chancePoint` really holds a clamped list index, so it becomes `heartIndex`. In BuyDiamondButton and BuyDiamondWindow, `tmpCategory` actually holds the new item total, `tmpItemId` holds the currency balance, `create` holds the number of stages unlocked, and the coin pack `num` or `tmpNo` is a pack index. Each of these gets a name that matches its contents. In the button's local AddItem switch, renaming `tmpNo` to `packIndex` also stops it from looking like the outer `tmpNo`, which the caller uses as an item-list index.

Since the behaviour is meant to stay exactly the same, tests should pin down the outputs that already exist. A timer of 3725 should still display as 01:02:05. The remaining-count label and `AnimationFlag` should still come out the same for a given heart count and maximum. The arguments passed to `SendUserItemsData` should not change. I'll also do a search to make sure no `num` is left behind unrenamed.